The SHP import command (ZK3_SHP_IMPORTAS) mishandles a few real-world inputs. If a ZIP sits next to a folder with the same name, the import should leave that user folder and its files untouched. If a shapefile inside the archive cannot be read, the user should see an error starting "Klaida: SHP importo klaida:", and the folder the archive was extracted into should be removed rather than left on disk. A soil-rating polygon with an empty BALAS should still import, with its hatch colour following the layer. Tests should pin all three behaviours down.

Today ZK3_SHP_IMPORTAS walks each chosen file. For a ZIP that contains a .shp entry, it builds the extraction folder path from the archive's directory plus its name without extension. It adds that path to dirsToAdd and then branches on Directory.Exists(newFolder). That branch probably clears or reuses whatever is already there. A user who keeps a folder called "importas" next to "importas.zip" can therefore lose their own files. The command is changing so that it never touches an existing folder and picks a different extraction path instead. I want a test that reproduces exactly that layout. It puts a user file, mano.txt, in a folder named like the archive, runs the import, and checks that the file is still there. It also checks that the one point from taskai.shp was imported, so the detour to another path does not break the import itself.

The second problem is cleanup when reading fails. dirsToAdd is currently declared inside the try block's inner scope. Whatever runs after an exception cannot see the list, so the extracted folder is probably left behind when a shapefile throws. The command now declares the list, and a ProgressMeter reference, before the try. That lets the error path remove extracted folders and close the meter. The test adds an empty blogas.shp next to a valid taskai.shp and zips both. It then asserts that the last modal text starts with "Klaida: SHP importo klaida:" and that the folder named after the archive no longer exists. An empty file is the simplest thing I can be sure the shapefile reader rejects, and it needs no extra fixture.

Both new tests compute the folder path the same way the command does, by joining the archive's directory and its name without extension with a backslash. I keep that form rather than Path.Combine, so the test follows the command's own path logic. Each test deletes the folder before asserting when it still exists. A failing assertion then does not leak a directory into the next run. That matters more here than usual, because a leftover "importas" folder is exactly the condition the first test sets up on purpose.

For soil rating, Importuok writes dirv.shp with two polygons whose BALAS values are 45.5 and 30, and the test expects colour indices 11 and 41. I add a third polygon at x=40 with a null BALAS, ID_U 3 and PAST "z". A missing score should not pick a rating colour. The expected colour index is 256, which means by layer, so the list becomes 11, 41, 256. It is worth checking how the converter handles a null numeric field today. It probably throws or maps the value to zero, and either way the ordering assertion on dirv would catch it.

The existing checks on dirv[0] stay the same. PAST must not be carried into XData, and BALAS must be 45.5 when parsed with the invariant culture. These still hold with a third polygon, because they only look at the first hatch.

Separately, the same source file changes a polyline vertex-reordering routine to carry bulges along with points. Nothing in this test file covers it, and I am not adding a test for it here.